Saving or deleting a ledger voucher leaves the balances of the accounts it touches stale, so the trial balance disagrees with the movements until something else refreshes them. Every account a voucher's lines name, with its parent levels, should be current after both saving and deleting.

The ledger voucher insert clears the command's parameters and writes the MUHFIS header and lines. Nothing in it recalculates account balances. The delete path already reads a DataTable of account codes, trims each into _MuhKod, and then does nothing with it, so the balance refresh was never wired in. This matters more now that the bank voucher save builds ledger lines and calls InsertMuhasebeFis.

In the insert, I will refresh through Mizan.Muhasebe for the distinct MUHHARMUHKOD values of MuhFis.MUHHARLIST. The comment records that this covers the parent levels. Using Distinct keeps a voucher that names one account on many lines from refreshing it repeatedly. In the delete loop I will call the same refresh for each _MuhKod. The refresh probably shares Command, so it has to run after the parameter clear and before the header parameters are added. A test should save a voucher with repeated and distinct codes, delete it, and check the stored account and parent balances after each step.